Two bugs in house ads. On a non-square ad, the box collider's depth does not match the mesh. When an ad is hidden and moves to the next numbered slot, that choice is not saved, so a later ad with the same id starts from the old slot instead of continuing the rotation.

The collider size is set from meshRender.bounds after the ad is rescaled, and each bound is divided by the scale so the collider stays in local units. The depth currently divides bounds.size.y by normalScale.y. But the ad lies in the x/z plane, and y in the local scale is held at 1 (for example 5.12, 1, 2.56). So the divisor for depth should be normalScale.z, and probably the z scale is what produces the mesh's on-screen height. With that fix the collider should come out as (1, 1, 1) for any aspect ratio, not only for square images.

In the hide path, nextHouseAdIncrement advances, wraps back to 1 past the last slot, and then reloads. It is never written back, so I store it under AdPrefsPrefix plus uniqueDynamicAdId just before reloading. The existing read probably uses the same key. Tests should check the collider on a 2:1 image, that the saved value is 2 after one close, that a new ad with the same id shows slot 2, and that the saved value returns to 1 after wrapping.